The block that handles an incoming conversation message is hard to follow. It uses locals named `mc1`, `idss`, `mm`, `mmt`, `mems1` and `mem`, and those names say nothing about what the values are. The block decides whether the conversation already exists, builds the member list, works out the display name, and records the chat. Anyone reading or fixing this path has to trace each variable by hand. The variables should have descriptive names so the intent is plain. Behaviour must stay exactly the same: the same members, names, conversation IDs and stored records.

Today this block splits `obj.members` on commas and prefixes each entry with "3_". It then fills a `MsgChat` called `mc1`. If `formM.IsExistConversation` reports no existing relation, it may generate a new MD5-based ConversationId, adds the conversation, and notifies via `ThreadpSendSuccess`. Otherwise it reuses the given id. Both branches run the same loop. Each member has its "3_" prefix stripped into `mm`. Any id that is not `TxlConstants.ContactId` is remembered in `mmt`. The stripped ids are collected in `mems1` and in the `idss` StringBuilder. When the ConversationId contains "_", `mmt` is copied into the single-element array `mem`. Finally the name comes from `GetDiscussionGroupNameByIds`, using `mem` for one-to-one ids and `mems1` otherwise.

The problem is purely readability. `mm` versus `mmt`, and `mems1` versus `mem`, differ by a character or two, yet they mean different things. One is the current member, the other is the last member who isn't me. One is all member ids, the other is a one-slot array holding the other party. That makes the "_" branch especially easy to misread. So I'll rename the locals. `mc1` becomes `chat`, `idss` becomes `idList`, `mm` becomes `memberId`, `mmt` becomes `otherMemberId`, `mems1` becomes `memberIds`, and `mem` becomes `otherMember`.

The code suggests a bigger option, since the two loops are identical: pull them into a shared helper, or hoist them out of the if/else. I'm holding back on purpose. That merge would change structure on a path I can't easily exercise. There is also a subtle ordering point. In the new-conversation branch the loop's "_" check reads `chat.ConversationId` after it may have been replaced with a generated MD5 value. In the other branch it equals the incoming `conversationId`. Keeping both loops in place preserves that exactly. A rename-only change stays low risk and reviewable. Deduplication can come later as its own step.

I'm also leaving `mems`, `j`, `existFlag`, `mr` and `content` alone. `mems` and `j` are at least recognisable, and renaming everything would widen the change without adding much clarity. Every use of the renamed variables lives within this one method. That includes the later `IsTop` assignment and the `AddChatRe(mr, chat, ...)` call after the record is added, and both have to follow the rename. I need to check that none of the new names clash with another local or parameter in the enclosing scope. The scan of the method suggests `chat`, `memberId` and the others are free, but the compiler will confirm it. Nothing outside the method refers to these locals, so no other file needs touching.

Some edge cases should stay untouched by design. If every member is the current user, `otherMemberId` stays "" and `otherMember[0]` gets "" as before. The trailing-comma trim on `idList` behaves as it did on `idss`, including for an empty member list. The `DateTime.Now.ToString("YYYY-MM-dd hh:mm:ss:SSS")` format string is odd, but it is unchanged and not part of this job.

For verification, a test or manual check should cover three cases: a new one-to-one conversation, an existing one-to-one conversation, and a group message. In each case it should pin down the stored `Members` string, the computed `Name`, the ConversationId passed to `ThreadpSendSuccess`, and the `IsStaticGroup`/`Name` override when `isStaticGroup == 1`. The same inputs should give identical results before and after the rename.